The game client is reached through its own static QHSClient.Instance, separate from the globals singleton. Its slot game interface is only created per slot, so listeners can't be attached before a game loads. The client should live in the shared globals, with an interface present from startup, and the test harness must keep finding it.

Today the test harness's Client property calls Start() and returns QHSClient.Instance. Start() boots the Host, then waits up to 20 seconds until QHSClient.Instance is non-null and the "Client loader" line appears in the log. With the client moving behind SGSingleton<SGGlobals>.Instance.Client, and the globals' Awake now adding a SGSlotGameController<SlotGame> as Interface so the client can add its listeners once before any slot exists, the static accessor is probably going away. The harness has to read the client from the globals and cast it to QHSClient.

I drop the null check from the wait and rely on the "Client loader" log line alone. That assumes the client is already registered with the globals by the time that line is logged, which still needs a look. The cast also assumes Client really holds a QHSClient. A test should pin down that Client is non-null and of the right type after Start(), and that the client's listeners on Interface are attached only once across slot loads.